Clean up the OAuth client code and the service factory. They use terse or oddly cased local names (`tclient`, `Usc`) and hold values in temporaries that exist only to be returned. Behaviour must stay exactly the same. The goal is that readers can follow the token flow and the Refit client creation without tripping over naming.

In the token method, the `HttpClient` that fetches the discovery document and then requests client-credentials tokens is named `tclient`. I'm renaming it `tokenClient` so its purpose is obvious. `GetAccessTokenFromCache` declares a string set to null and immediately returns it, so it can simply return null. In the factory, both `GetUniverseService` overloads assign the `RestService.For<IUniverseServiceClient>` result to a PascalCase local `Usc` and then return it. Returning the expression directly reads better.

This is a readability pass only. Every call, argument and return value stays the same. I'm deliberately not fixing the comments' caveats about disabled endpoint validation or the unchecked token response in the same change, because that would alter behaviour and should be its own decision. I also leave the cache method returning null. No new tests are needed. Existing tests, if any, should still pass, and a check that both factory overloads still return a usable client covers the factory edit.